The client-model classes that build syncs and match action results against inputs still use an older naming for update kinds, entity source types and sync types. Those names no longer line up with the shared ELTENOR.Model enums (UpdateType with Created, Modified, Existed, Removed, SyncRemoved, Hidden; EntitySourceType with Master, Offline and Local; SyncType.Keep), so the client model neither builds nor reads consistently. Bring the client code onto the shared vocabulary without changing behaviour, so that transfer counting, sync building and result matching keep working and can be covered by tests.

The client action result code uses a mix of old identifiers. The sync-building switch branches on EntitySourceType.Syncd, Cached, New and Edit, and builds with SyncType.Cached. The fettle rule in the constructor turns a modification into UpdateType.Add when the created date is at or after the modified date. The info text treats PullModify specially. The matching logic pairs Add with Add, Keep and Amend with Amend, Remove and PullSkip with removal inputs, and Hide with hidden inputs. The transfer and input classes have the same drift, with Create, NoChange, Query, Load, Reinstate, RemoveInChild and others. The shared model defines the newer names, so this code probably fails to compile against it.

Most of the work is a one-to-one mapping. Add and Create become Created. Amend, Modify and PullModify become Modified. Keep and NoChange become Existed. Remove becomes Removed. PullSkip and RemoveInChild become SyncRemoved. Hide becomes Hidden, and Reinstate becomes Unhidden. The source types collapse: Syncd becomes Master and Cached becomes Offline. New and Edit were already one case, so they merge into the single Local case. SyncType.Cached becomes SyncType.Keep. I keep the control flow exactly as it is. Embedded items are still flagged new only for the synced source, now Master, and never for Offline. Existed still matches only a Modified input. SyncRemoved still answers a removal input, and I reword the comment there to say this is a removal made by a sync pull. In the transfer code, Existed takes the old NoChange role: it is skipped for inputs and leaves Changes untouched.

Two compile issues are not renames. First, the class has its own Sync property, and the Local branch passes it to the builder, so a bare Sync.Build is ambiguous or resolves to the property. I fully qualify the call as ELTENOR.Model.Sync.Build, and Sync.Keep the same way. That is simpler than renaming the property, which other code probably reads. Second, ModifiedDate is nullable; the constructor checks modifiedDate.HasValue. The builder probably wants a plain DateTime, so I pass ModifiedDate ?? DateTime.MinValue. A missing date then reads as the oldest possible value rather than throwing. I need to check that the sync side does not treat MinValue as a real timestamp anywhere it matters.

Outside this file, ClientActionInput's MergeType default moves to Existed, and IsMerge keeps the same set of kinds under the new names. The part default becomes EntityParts.All, which probably reflects a move in the model. The transfer result counting switch and its per-type dictionaries need the same renames. The remaining callers in the project still need a search for leftover old names.

The tests should pin down behaviour, not names. For a transfer result with errors included, I check the overall count, error count, duplicate count and OK count. I also check the per-type created, modified and removed counts, and that the Changes flags cover Athlete and Test. An id-less Created on a result is dropped rather than counted, and the info strings should be exact. For a transfer input, I check that an id-less Created is kept while an id-less Modified and an Existed are dropped. A Modified merge is counted, and extracting the actions empties the list but leaves Count intact.